The FTA exemption logic uses a misleading flag name. In the web utility it is called logicIsFTA, and in the IVR controller it is called shouldshowasrequired. In both places a true value means the juror is exempt from failure-to-appear, so each spot needs a comment explaining that the name says the opposite. Rename both so the code reads correctly and the apologetic comments can go, with no change in behaviour.

Right now the web utility sets logicIsFTA to true whenever an exemption applies. The exemptions are: the juror was moved to another pool, a rescheduling status has an excuse starting on or after the pool start date, or another record for the same juror in the pool was skipped, checked in, excused or in a called-off group. The method returns true (FTA) only when the flag stays false. The name suggests the reverse, which is why a comment says "Despite its name, logicIsFTA means exempt." The IVR controller has the same structure with shouldshowasrequired and a similar disclaimer comment. It calls ServiceExcusedFTAPool only when the flag is false. Its comment says that when the flag is true the result below is the excused message, not FTA.

I'll rename both to exempt. This is a pure rename and keeps every condition, assignment and return path as it is. I'll drop the "despite its name" sentences but keep the descriptive comments about what counts as an exemption. Inverting the flag would fix the naming too, but it means touching every condition and risks a logic slip, so a rename is the safer choice. Both locals are method-scoped, so nothing else should depend on their names. Existing tests for FTA determination should pass unchanged, since each exemption path must still yield the same result.